Closing the main window with backup on in Setting should back up the database and then end the program, whether or not log in is on. Today the backup form ends the whole application on its own, cutting short the main window's close. With log in on, the hidden login form is the one the run waits on, so closing the main window alone leaves the program running.

Right now BackupProgress_Frm calls Application.Exit() once pg_dump is done, which ends everything from inside the form that Main_Frm's close opened. I want the backup form to simply close and let the main window's close carry on and end the run. That creates a second problem. When chk_login is set, the start probably runs the hidden Login_Frm rather than Main_Frm, and Login_Frm only hides itself after showing the main window. Closing Main_Frm would then leave the run waiting on a hidden form. So Login_Frm should subscribe to the main window's FormClosed and close itself when it fires. I prefer this to keeping a blanket Application.Exit, because the run ends through normal closes and the login path no longer depends on the backup form. The subscription goes at the point where the login form shows the main window, and it probably still needs a look that a reused Main_Frm taken from OpenForms cannot pick up the handler twice.

The existing test only checks the run with log in off. I'll loop over chk_login false and true, deleting the backup file first so each pass proves its own dump. The login pass fills txt_username and txt_password with admin and clicks BtnLogin. If the run never ends, the test would otherwise hang, so I start a 20-second timer when Main_Frm closes and have it throw a TimeoutException. Each pass should pin down that the dump contains the setting table and that no forms stay open.